The 完美情人 (Perfect Lover, 524) entry in the top-right activity menu does not open a working panel while the server's LoveCharm activity runs. Players should be able to open it and see two pages. The charm page shows the rank rewards, the player's own place and charm in the women's list, and the full list, which can be browsed. The romance page shows the player's love points, the day's missions and the point rewards, and a reward that is ready can be claimed. This activity's rewards and ranking are otherwise invisible to players.

The UI path table already registers the marry pop-ups: the flow page, the anniversary page and the title panel, all under UI/Marry as TYPE_POP. The tab table already maps the marry screen's pages as 0 + n (1 for info, 2 for the token) and other features' pages such as 13005 and 13006. Nothing there covers the Perfect Lover panel or its pages. Clicking the MarryPerfectLover menu item therefore has no prefab path to load, and its tabs have nothing to resolve to.

I will register the panel beside the other marry pop-ups as a TYPE_POP at UI/Marry. Its pages will follow the same "base + tab number" idea the marry screen uses, with 2400 as the base. That gives 2401 for the charm rank, 2402 for the romance missions and 2404 for the lover gift. There is no tab 3, so I will not invent one. A separate lookup inside the panel would also work, but the existing table is where every other tabbed screen is resolved, so I keep it there.

I will add a test in P5MarryTests that drives the real flow. It waits for the menu item, clicks it, waits for the panel and opens tab 1. On that page it checks that two rank asks go out in order: first Id 1 with Group 0, then Id 0 with Group 0. It checks the player's rank reads "2", the charm reads "300" and the first reward row reads "第1名". It then switches to the women's list with FemaleBtn and waits for the first row, "Qingyue". Clicking the second row, the player's own, must show tip 2030201 rather than open anything else. That own-row case is easy to get wrong.

On tab 2 the test checks the points read "60", the first mission reads "给伴侣赠送鲜花（1/3）" and the first reward reads "浪漫值达到50". Clicking CanReward must send CG_ReceiveMarryReward with RewardType 2. The CanReward button must then disappear once the server answers, so a claimed reward cannot be pressed twice. The waits on the pages use RunUntil with a timeout of 5, because each page loads on its own and its data arrives after the request.

The test closes the panel with its CloseBtn. A finally block still calls UIManager.CloseUI for the panel, so a failing assertion does not leave a pop-up open for the next test. Tab 4, the gift page, is registered but this test does not exercise it. It probably deserves its own check later.